Importing people-counter reports loses or breaks data in two situations. When one shop rename file renames a shop and a later rename file renames that new name again, the import throws and the counts never reach the final shop name. When a count file fails to load, it has already left the input folder, so a fixed copy cannot be picked up on the next run. Chained renames should end at the last name, and a failed file should stay in the folder to be retried. An empty database should report no time range and leave the caller's dates as they are.

The engine that reads the report folder has three faults in the import path. It sorts the .ch rename files with the default string ordering, so renames run in file-path order and not in the order of the timestamps in their names. It reads the .dat.count file list once, before any rename. After the first .ch file moves a count file, a later .ch file still holds the old path, and File.Move throws. It also moves each count file rather than copying it, so a file leaves the input folder even when parsing fails later. Sorting with DateTimeComparer fixes the ordering, but its Compare narrows a long difference with Convert.ToInt32, which overflows for large gaps. I replace that with a long CompareTo.

In the engine, I read the count file list again on each rename, sort by the comparer, and copy with overwrite instead of deleting and moving. Copying still replaces the copy the cache builder made. I do not keep a single list and patch paths in memory, because reading the folder again is simpler and matches what is on disk. One thing needs a look: count files now remain in the folder after a successful import, so a later run probably sees them again. This relies on adding or replacing passages being idempotent.

The tests should pin each behaviour down through ImportedReports. The first writes one ShopX count file plus 1.ch (ShopX to ShopY) and 2.ch (ShopY to ShopZ). It expects no errors and Incoming 2 under ShopZ. The second writes a one-line count file and expects a single error with the file still present. It then rewrites the file with two lines and expects a clean import with Incoming 2 under ShopX. In the existing empty-database test, I check that GetTimeRangeOfStatistics returns false and leaves both dates at 2000-01-01.